The options panel has a checkbox, "Enable Decimal/Logarithmic selection display", but it is hidden and disabled, so users cannot choose a logarithmic Y scale for the event graph. The checkbox should be visible and usable so that charts with widely ranging values can be read.

In the designer code, chkB_opt_gra_01 is set with Enabled = false and Visible = false. It keeps its location, size, tab index and text, but nobody can see or tick it. The chart side can probably honour the setting now: when the secondary Y axes are built for each series group, axis.Logarithmic can be taken from Static.isGraphLogarithmic. So the missing piece is the designer state of the checkbox. I drop both properties and let them fall back to their defaults. I don't toggle visibility at runtime, because nothing needs to hide the option conditionally.

I still need to check the wiring. Its CheckedChanged handler and whatever saves the option should set Static.isGraphLogarithmic, and the graph should be rebuilt so existing axes pick up the change. Logarithmic axes cannot show zero or negative values, so I should see how DevExpress handles those points. A test should confirm the checkbox appears and is enabled, and that after ticking it and reloading, the secondary Y axes are logarithmic.